The playlist adapter in the UI has fallen out of step with the playlist manager and export settings it reads. It still refers to the old names for "playlist updated", "renamed" and "stored on a cloud server". Until it matches, renames may not reach the UI and cloud playlists may not be recognised or report their server. When a device that is already listed is added again, its entry should take the player's current status from the player manager. It should not copy fields from the incoming object, and it should still never produce a duplicate entry.

Right now the adapter's change handler only acts when the event mode is PlaylistChangedMode.UpdateInformation. Inside that branch it handles the rename case as PlaylistChangedUpdateTypeArgs.UpdateMode.Name. The manager's enum now defines Add, Remove, Update and CloudPlaylistChangedContent, and Update carries the PlaylistChangedUpdateTypeArgs. The adapter has to test for Update instead. The rename case becomes UpdateMode.Rename, and that enum's definition still needs a look. The two cloud properties compare ExportSettings.Mode against PlaylistExportMode.OnCloud; they have to compare against CloudServer. When that mode matches, Parameters is still cast to the server Guid, and otherwise Guid.Empty is returned. The comment above still says "OnCloud mode"; it should say CloudServer.

In AddDevice, devices are matched by Uuid. An existing match currently calls found.UpdateDeviceStatus(d), passing the incoming Device. I want the status to come from ManagerService.PlayerManager.GetPlayerStatus(d.Uuid, out status) as a PlayerStatus2, and then passed to UpdateDeviceStatus. That method probably needs to accept that type, which I still need to check. The else branch needs care. If a match exists but the manager has no status for it, the entry must be left alone. It must not fall through to _devices.Add, or the Uuid would be listed twice. So only found == null adds.

Tests should pin down four things. A Rename update with a string content changes Name. A CloudServer export mode makes the cloud flag true and returns the Guid from Parameters. Any other mode gives false and Guid.Empty. AddDevice with a known Uuid keeps a single entry, both when the status lookup succeeds and when it fails.